There is no test for what happens when a commander levels up. When a finished building upgrade pushes the experience past a level threshold, the level-up reward screen should open, showing the new level and its hard-currency reward, and the experience should not fly while that screen is up. Pressing "Next" should play the reward animation, pay the level's hard currency, fly it to the status bar (whose value updates only when it lands), and then open the tech tree. I want this flow covered by a test so it cannot regress, while the existing workshop-experience test keeps working.

Today the one upgrade test, UpgradeExperienceFliesToTheStatusBar, builds its whole scene inline. It makes a workshop whose single level gives 40 experience, adds commander levels at 100 and 200 experience with no reward, and sets up the base UI, status bar and flying-currency screen. It then activates the root and the workshop, runs two frames, opens the status bar, and opens and closes the flying screen so its Start has run before the first gain. A level-up test needs almost the same scene. The differences are a larger experience gain, a hard-currency reward on each level, and a few extra screens. Copying all of that setup would be worse than sharing it.

So I will move the setup into a static UpgradeScene helper. It takes the experience amount and returns the root, with the workshop data and the flying screen as out parameters. It also takes an optional factory that adds one more screen under the root and returns it. Every commander level now carries a LevelUpReward of 5 hard currency. That does not affect the existing 40-experience test, because it never reaches 100. I considered a boolean or a separate builder for the reward scene, but a factory keeps the helper ignorant of the reward screen's wiring. The animator, its proxy and the tech tree all belong to the new test.

Start order is the subtle part. The root closes its screens in its own Start, which runs before theirs. Any screen whose Start does real work therefore has to be opened once and closed again before the first gain. That includes the flying screen, which builds its icons and hides any flying, and probably the reward screen, which subscribes to level-up there. I will open the flying screen, the optional extra screen and the status bar through BuildingScreenTests.Open. Then I close the ones that should start hidden and let 30 frames settle. The scene also gets a MilitaryBaseActionButtonsScreen. I believe the level-up or restrictive-screen path expects it, but I still need to check which code looks it up.

The new test, LevelUpRewardPaysHardCurrencyThenOpensTechTree, uses 140 experience, which crosses the 100 threshold into level 2. Its factory builds the LevelUpRewardScreen with the children the prefab has. The reward animation needs real clip events, so the factory also builds a RuntimeAnimatorController. It has a StartAnimation trigger taking idle to a one-second clip that fires Animator_BeginExplodeAnimation and Animator_OpenTechTree at 0.5 seconds, with a LevelUpRewardScreenAnimatorProxy on the animator object to forward them. The tech tree setup that the existing tech-tree test builds inline gets pulled into a shared BuildingScreenTests.TechTree helper, so both tests use one definition.

The test should pin down several things. After the upgrade and a few frames, the reward screen is open and the flying screen is not, because a restrictive screen suppresses the experience flight. The level label reads "2" and the hard-currency reward label reads "5". After invoking Next's onClick and running 60 frames, the player's HardCurrency is already 5, the tech tree is open, and the reward screen has closed. The flying screen is now open and the status bar's hard-currency text still shows "0". Once the flight lands it shows "5". That last pair checks that the displayed value waits for the flight, the same contract the experience test checks.

The existing test only changes in how it obtains its scene, and it keeps its assertions. Its setup does shift slightly: screens now open through Open and the action-buttons screen is present. If it fails after this change, the cause is most likely the start-order handling rather than the experience flight itself.